Restarting a resistance run throws when the main camera places towers through SetTowerTutorial instead of SetTower, so the restart stops partway through. A restart should work in either kind of scene and switch tower placing back on, since game over switched it off.

GamelogicResistance.ResetData currently assumes a SetTower component on Camera.main and sets its enabled flag unconditionally. In a scene whose camera carries only SetTowerTutorial, GetComponent<SetTower>() returns null and the call throws, so everything after it in ResetData never runs. Placing also stays off, because GameOvar switched it off. I'll check whichever of the two components is present: SetTower first, then SetTowerTutorial, and enable that one. I'm not forcing a shared base type here. A cheaper check is enough, and it leaves either placer alone.

The existing mode test already drives a game over and checks the best record. I'll extend it. It removes SetTower from the camera, steps once so Destroy takes effect, and adds a disabled SetTowerTutorial. Then it calls ResetData and asserts that the tutorial placer is enabled again. Because the rest of the reset must still run, it also asserts that the house health is back at 1000 and the record is 0.